When the server connection drops during a request in the inventory, the client hangs. The loading overlay stays up and no message appears. This happens when equipping from the item stats panel, opening the inventory, and opening materials. The player should see "Fail to connect server", the loading overlay should go away, and once the server is back the same actions should work normally.

Today an inventory request that fails to reach the server probably never reaches the code that closes the loading panel or shows an error. The failure seems to be dropped somewhere before the completion handler, so PanelLoadingPrefab(Clone) stays on screen and blocks input. Stats, skills, menu, tavern and character creation appear to behave the same way, so the fix probably belongs in the shared request and response path rather than in each screen. That is better than patching only the equip button. Every caller should get one failure branch that hides the loader and shows "Fail to connect server", while the success path stays as it is. The exact spot still needs a look.

The test drives the game through equip, inventory and materials, each with the server down. After each one it asserts that the loading prefab is gone, and after the equip it also asserts that the error text is shown. After the equip and after materials it checks recovery with the server back up. A second equip attempt should leave "Leather Cap" equipped, and reopening materials should list three stacks with quantity 5. That shows a failed call leaves no stale state behind.